The mapping classes for the ITR4 and ITR5 Excel export refer to a namespace called `Dalnezo`, and where that name comes from is unclear. The runtime library the project uses probably exposes its tracing base class, the `Mapforce` node and enumerator types and the `Functions.Core` and `Functions.Xlsx` helpers under `Altova`, so these references are probably why the project fails to build. The mapping classes should use that library's real namespace so the export compiles. The mapped values, such as the DateOfFiling cell, must come out exactly as they do now.

Every part of `MappingMapToExcel_file_4` and `MappingMapToExcel_file_5` refers to `Dalnezo`, whether through using directives, a `using static` import, fully qualified names or `global::`-qualified names. That covers the `TraceProvider` base class, `IMFNode`, `IMFEnumerator`, `MFEnumerator.Dispose`, and helpers such as `FilterElements`, `CreateQName`, `First`, `Exists` and `Functions.Xlsx.DateToXLSX`. The runtime library probably publishes all of these under `Altova`, so none of these references are likely to resolve.

I could put a single alias `Dalnezo = Altova` at the top of each file. That handles `Dalnezo.X` names in ordinary code, but the `global::Dalnezo...` forms in file_5 look the name up from the global namespace and ignore file-level aliases, so they would still fail. The files would also keep naming something that does not exist. So I rename every reference to `Altova` in each partial file, including the existing `Altovasrc = global::Dalnezo` alias, which should point at `global::Altova`. A partial class must name the same base class in every part that names one, so all parts of `MappingMapToExcel_file_4` and `MappingMapToExcel_file_5` have to move together. Other generated files in the project probably use the same name and still need a look.

This is only a rename, so behaviour should not change. The DateOfFiling cell still takes the first ScheduleCFL, then LossCFFromPrev8thYearFromAY, then CarryFwdLossDetail, then DateOfFiling under `closure.var3_current`. It still parses that date and writes the Excel serial number as a string. A test should check that the project builds, and that a sample ITR4 and ITR5 input gives the same cell values as before, including the date cell and the whole-number loss amounts.